The shared GC definitions now use a single naming scheme for their enum members, but this detector-to-chromatogram-channel conversion table still refers to the old member names for the "no value" SDN setting, the "no detector" entry and the four detector numbers. The project no longer builds against the updated definitions. The table should compile again and behave exactly as before: same channel round-trips, same demo-mode allocation and same handling of unassigned detectors.

Right now the table refers to the old member names. GetSDNValueFromChromDataChannel starts from SDNValue.Off and switches on the four channels. AllocateForDemoMode adds DetNo.No1 through No4 mapped to Ch1 through Ch4. The allocation pass places detectors whose SDN value is not Off first, and later collects assignable detectors by skipping DetNo.Off. The shared enums now spell these SDNValue.None, DetNo.None and DetNo.Det1 through Det4, so every one of these references fails to resolve. Other callers are moving the same way: SDNValue.NON becomes None, and DetNo.DET1 becomes Det1.

The fix is to point each reference at the new member name and nothing else. I don't want to add aliases or keep the old names alive, because the rest of the codebase is converging on one spelling. That only works if the new "None" member means what "Off" meant here: a detector with no explicit channel, and the fallback for a channel outside Ch1 to Ch4. It probably does, but I should check the enum definition. The comments in this file still say "Off" for that state. They describe the same concept, so the logic is unaffected, though the wording is now slightly out of step with the enum.

Tests should cover these cases:
- Ch1 to Ch4 round-trip through both conversion functions.
- Any other channel maps back to SDNValue.None.
- Demo mode yields Det1 to Det4 on Ch1 to Ch4.
- In the allocation, explicitly assigned detectors take their channels first, detectors set to None only receive channels nobody claimed, and DetNo.None is never given a channel.

Any other file still using the old names needs a look too.